The main reader window feels cramped. The ROSpec column is narrow, so the ROSpec list and its six action buttons (Enable, Start, Stop, Disable, Delete, Synchronise) leave little room for captions, and "Synchronise" probably does not fit its button cleanly. The tag list is also narrow, so long tag lines need horizontal scrolling. The status line at the bottom is short enough that its text may be cut off at the bottom. The window should be a little wider, with more room for the buttons, the ROSpec list, the tag list and the status text, and the margins and alignment should stay tidy.

The form is laid out in three columns. The ROSpec list box sits at x 194 with a width of 150, so its right edge is at 344. Under it the action buttons form a two-by-three grid of 72-pixel buttons. The left column starts at 194 and the right column at 272, so the right column ends at 344 as well, flush with the list. The tag list box starts at 356, which leaves a 12-pixel gap. It is 272 wide, ending at 628, and that leaves a 12-pixel margin inside the 640-wide client area. The status label runs from 12 to 628 and is 13 pixels high.

The cause is simply fixed sizes that are too small for their content. Seventy-two pixels is tight for "Synchronise" at the default font. The tag list is the column that actually carries data, and at 272 pixels it is the narrowest sensible place to show tag lines. A 13-pixel label height probably clips descenders on some fonts or DPI settings.

I could turn on AutoSize, or anchor and dock the controls so the window stretches them. That would change the feel of the whole form and probably the resize behaviour of controls I am not touching. A plain widening keeps the hand-placed grid and is easy to check by arithmetic. I widen the client area from 640 to 700, keep the height at 450, and give the extra 60 pixels out like this. The buttons grow to 77 wide. The left column stays at 194 and the right column moves to 277, which keeps the 6-pixel gutter, so the pair ends at 354. The ROSpec list grows to 160 so its right edge also lands on 354. The tag list moves to 366 to keep the 12-pixel gap and grows to 322, ending at 688, which keeps the 12-pixel right margin. The status label grows to 676 wide, running from 12 to 688, and to 17 high. At y 428 it then ends at 445, which still sits inside the 450 client height.

The edge cases are the alignments, not the behaviour. Every right edge in the middle column has to agree, or the grid looks ragged. The tab indices, names, text and vertical positions of the buttons stay as they are, so keyboard order is unaffected. The left column of controls before x 194 does not move at all.

The same pass also fixes the reader configuration dialog, where a similar display problem lives. There the property grids get their SelectedObject before the PublicProperties list is filled. The antenna grid is the clearest case: it is assigned, and only then are the Gain and Connected entries for each antenna added in the loop. So the grid probably shows a stale or empty set. I move each assignment to after its parameters are built. That means setting the GPO grid after the NumGPO block, the GPI grid after the NumGPI block, and the antenna grid after the loop.

For testing, the existing GPI test counts entries in the backing object's PublicProperties list, and that would pass even if the grid showed nothing. It should count what the PropertyGrid actually displays, by walking from the selected grid item up two parent levels, and expect two entries. For the main window, a layout check is worth having. It should confirm that every control fits within the 700 by 450 client area and that the right-column buttons end where the ROSpec list ends.